Two failure paths on the course search page leave the app stuck or doing the wrong thing. Dismissing the "Interested in our course?" sheet without choosing anything dials the support number. When the session has ended and a search or tile lookup fails, the entry stays disabled and the spinner keeps running, so the user can't search again. Both paths should recover cleanly, and tests should cover them.

The options sheet's switch sends every answer other than "Register account", the e-mail option and "Cancel" to the default branch, which dials support. A dismissed sheet probably returns null, so backing out of it opens a tel: URI. I'll add null as a case next to "Cancel", so a dismissal does nothing, rather than treat it as a special check in the default branch. The search path disables e_Search and starts the spinner, and only LoopThroughAndDrawCourses undoes that. When the search fails, the fault handler in GetProductsUsedCompleted calls GenericFaultHandling and stops there. I'll re-enable the entry and hide ai_Loading on the main thread after that call. Likewise the tile lookup sets isNavigating and only clears it when no tile comes back. Its catch should reset isNavigating, or every later tap is ignored. I also need to update the comments that describe when these are cleared.

In the tests, the first one goes back from the sheet, asserts that no opened URI starts with "tel:", and then reopens the sheet to finish the e-mail path. The second one ends the session on the server with Unauthenticate_UserSession, searches, and expects the "session has ended" alert. After the user answers OK, the page must show neither "(busy)" nor "(disabled)".